The toner-level scraping in this manufacturer's device-statistics code uses a throwaway local called `temp2` for the HTML fragment that holds a colour's level. The black, yellow, cyan and magenta blocks all reuse it, and the name says nothing about what the fragment is. Anyone reading or changing the parsing has to trace each Substring back to work out what it contains. I want the local to have a name that describes its content, with no change to parsing behaviour. The same clean-up is going on across the other manufacturer classes.

Right now each colour block does the same thing. It finds the colour's marker in `HTML2` and works out a `HTMLcolor2` section. Inside that section it finds the accent-free "mero de s" prefix and skips the full length of "mero de série:</font></p>". It then cuts up to the next "</font></p>" into `temp2`. Next it skips past the `font class="if">` tag inside `temp2` and takes the rest, trimmed and with "%" removed, as `blacklevel`, `yellowlevel`, `cyanlevel` or `magentalevel`. The variable is declared with `var` in the black block and reassigned in the other three. So `temp2` always holds the small markup fragment that wraps a single percentage. I'll call it `levelHtml`, which says it is HTML and that it carries the level.

I'm keeping this to a rename and not folding the four near-identical blocks into a helper, even though the repetition invites it. A helper would change the shape of the method. It would also make it harder to check that nothing moved: the `pos`/`dot` reuse, the skip lengths that the existing comments say must match the page markup, and the single `catch (Exception)` that currently swallows a failure in any block. Other classes in this clean-up get the same treatment (`temp`/`temp2` become `selectElement`/`selectedOption`, `teste` becomes `description` or `rowIndex`, `variabe` becomes `supply`). A rename is what fits here.

Edge cases stay exactly as they are, and I should not smooth them over. If "mero de s" is missing, `IndexOf` returns -1 and `pos` lands at the skip length minus one. If "font class=" is missing, the same kind of offset happens inside the fragment. The class is assumed to be "if" only because of the skip length. Any out-of-range Substring throws, and the catch handles it as before. None of these paths depends on the variable's name, so the rename can't change them. I only need to make sure every occurrence is renamed: the declaration, the three reassignments, and both uses on each `.ToLower().IndexOf` and `.Substring(..., levelHtml.Length - pos)` line. A missed one would fail to compile. Since it is one local inside one try block, the compiler will catch any stray `temp2`.

Nothing outside this method refers to the local, so no other code depends on it here. The sibling renames in the other manufacturer files belong to the same pass and stand alone. I should still check that no other `temp2` lingers in this file's other methods, in case it is worth renaming for consistency.

For testing, behaviour should be pinned by feeding a saved status page into this parser and asserting the four level strings. That means checking that each one is the trimmed number with "%" stripped, and that a page missing a marker still ends in the catch path as before. A before/after comparison on the same input is enough to confirm the rename is purely cosmetic.